The cargo bay's barrel-drop code is hard to read. It stores the spawned barrel in a variable called `asteroid` and the spawn point in `spaVe`, and it casts the result of `Instantiate` it doesn't need. It should be cleaned up to read clearly, with no change to gameplay.

When the cargo bay item is activated, the code loads the LiveBarrel prefab. It instantiates the barrel under `mainScene.sceneObjects` at the ship's position plus (0, -2, 1), copies the ship's Rigidbody2D velocity onto it, and returns `PanelItemSoundType.Activation`. The name `asteroid` looks like a copy-paste leftover and `spaVe` is unclear. The trailing `as GameObject` does nothing, because `Instantiate` is already given a `GameObject` from `Resources.Load<GameObject>`, so the generic overload returns that type. I'll rename the two variables to `spawnPosition` and `barrel` and drop the cast.

The spawn offset, parent, rotation and velocity copy all stay exactly as they are. I'm deliberately not restructuring the method or pulling the spawn logic into a shared helper. This is a pure readability pass, and I'm doing the same kind of cleanup in the other item controllers (the nuclear miner, the laser cannon) and the control panel. A null prefab would still fail the same way as before, so behaviour is unchanged. A play test should confirm that the barrel still appears below the ship and matches its velocity.